Some names in the spawner and runner code are misleading or misspelled, which makes the code harder to read and search. The flattened spawn direction in the kitty pickup spawner has an unclear name. Spawn values in the linear spawner are labelled as debug-only even though they feed real spawning. The player AI's move-direction property is misspelled. These names should say what the values actually are.

In LinearRandomKittyPickupSpawner, when flattenRotation is true, the code rotates the unit Z axis by spawnRot, zeroes its y component, normalizes it, and feeds the result to Quaternion.LookRotation. That value is the rotation's forward vector flattened onto the horizontal plane, but its name, vWorup, is unclear and reads like some kind of up vector. I'm renaming it vFlatForward. The behaviour stays identical; only the name changes. The degenerate case, a forward pointing straight up or down that normalizes to zero, is untouched, and I'm not changing it here.

In LinearRandomSpawner the position and rotation passed to SpawnForDiv are named vDebugSpawnPos and vDebugSpawnRot, and the comment calls them debug values, although they decide where real objects spawn. I'm renaming them and fixing the comment. DesiredMoveDiection in SideScrollingRunnerPlayerAI becomes DesiredMoveDirection, and its use in RunnerSoul has to follow. Any other callers probably need a project-wide search. None of this should change behaviour, so a successful compile plus unchanged spawn placement is what needs checking.